Cleaning up this EasySetup component leaves it subscribed to the always-view object's culture-changed event, so the view keeps a reference to a disposed instance and can still call its handler. Cleanup should fully detach from that event to prevent leaks and stray callbacks.

Right now SetAppletItemManagRef subscribes objAlwaysView_OnCultureChanged to _objAlwaysView.OnCultureChanged. The comment there even admits the handler is never removed in Cleanup. Cleanup nulls _objAlwaysView and sets _blnDisposed. Nulling our field does nothing to the event's invocation list, though. The view object still holds a delegate pointing at us. That keeps this instance alive for as long as the view lives, and a culture change after disposal would still run our handler against torn-down state.

The fix is to unsubscribe in Cleanup, before the field is nulled. I'll guard it with a null check, because Cleanup can run when SetAppletItemManagRef never did. The comment at the subscription site needs updating so it no longer says the handler is never removed. It should still warn that calling SetAppletItemManagRef twice before Cleanup stacks a second handler, since I'm not changing that here. A test should call SetAppletItemManagRef, then Cleanup, then raise OnCultureChanged and check that the handler does not run. It should also check that Cleanup without a prior set does not throw.